When the station is locked and a password is set, unlocking it goes through the login form, but giving the right password there should leave the launcher exactly as an unlock without a password does. Today only the no-password path restores the "Lock Station" image, text and tooltip and re-enables the launch, extras, help, configure, fileswap and multi-launch menu items, so the two paths cannot be counted on to match. Separately, the Game Icons menu item opens Dialog10 when it should open Dialog11. Both should behave correctly and predictably.

The lock handler in SplashScreen1 flips between two states. When unlocking with no password set (My.Settings.password = Nothing), it sets LockStationToolStripMenuItem back to the locko image, the "Lock Station" text and the "Lock Icons and Menus" tooltip. It also enables a long run of items: LoadGTA3, LaunchVC, SALaunchTool, Exit, Extras, Link, Help, Configure, LaunchTool, NewFileswap and MultiLaunch. With a password set, it leaves everything disabled, shows LoginForm3 and hides the tray icon. The unlock steps live only inline in that no-password branch, so the login form has nothing it can call to do the same thing after checking the password.

I am moving that block into a Friend Sub UnlockStation on SplashScreen1, and the no-password branch will just call it. LoginForm3 can then compare PasswordTextBox.Text with My.Settings.password and call SplashScreen1.UnlockStation() on a match. I prefer this to copying the fourteen assignments into the login form, because the enabled items would drift apart the next time a menu item is added. Friend is enough, since both forms are in the same project. The locking half stays inline as it is, because only the splash screen locks.

There are two edge cases. On a wrong password the station has to stay locked. In both the OK path and the Cancel path the login form has to make NotifyIcon1 visible again, or the user is left with no tray menu at all, which the existing comment about the hidden tray icon warns about. Both cases belong to LoginForm3 rather than this file. While I am in this file I will also fix GameIconsToolStripMenuItem_Click to show Dialog11 and not Dialog10. That handler has no Handles clause in the lines I have, so how it is wired to the menu item still needs a look.

A test should click LockStationToolStripMenuItem twice with no password set. After the first click the text should read "Unlock Station" and Extras and LoadGTA3 should be disabled. After the second click the text should be back to "Lock Station" and both items enabled again. That pins down that the extracted method restores the same state as before. A start-up test with a password set should show LoginForm1 open and the tray icon hidden.